In a multiplayer match, when a remote gamer sprints, the wrong avatar plays the run animation: the first enemy in the list runs instead of the avatar of the gamer who is sprinting. Separately, a lethal headshot that arrives from a gamer who has already left the session has to count and knock the local gamer out. The networking test should cover both: a third gamer joins, sprints, then leaves, and a late hit from that departed gamer still kills.

In the enemy's update, the sprint check (camera.isSprinting && !isDead && !isCrouching) calls enemies[0].PlayLegAnimation(AnimationType.Run, true). That call is on the first entry of the shared list, not on the enemy being updated. With only one remote gamer the two are the same avatar, so the existing test never noticed. As soon as a second remote gamer sprints, the first one's legs run and the sprinter's do not. The fix is to call PlayLegAnimation on the enemy itself.

To pin this down, the test needs a second remote avatar. I extend the session test so a third SignedInGamer finds and joins the same PlayerMatch. I wait until Main.Live.Enemies holds an enabled enemy that is not the existing one, and call it the runner. Then a LIVE bound to that third session sends a position with the sprint flag set. The assertion is two-sided: the runner's currentType reaches Run while the original enemy's currentType is not Run. That rules out the old behaviour where the wrong avatar runs.

When the third session is disposed, its enemy should drop out. I assert that the count of enabled enemies returns to one before the existing shooting steps continue.

I also keep the departed gamer's Id. Later in the same test I call player.GotHit with that id, the HandGun, and a headshot, then require isDead and Health == 0. How GotHit resolves the shooter id against Main.Live.Enemies still needs a look. It probably looks up the gamer or its avatar, and a gamer who is no longer present must not stop the damage from applying. I place this check after the state-receipt loop and before the host leaves, so the session is still live when the hit lands.